Tags placed on pipes by the branch-tagging command never get switched to the pipe tag type the user selected, and the pipe tag type list draws on the wrong category. The user's chosen pipe tag should be applied, and only real pipe tag families should be offered.

In the branch-tagging loop, each pipe gets an IndependentTag created by category. The code then swaps its type to pipeTag.Id only when the tag references a local element and its category is OST_PipingSystemTags. A tag created by category on a pipe probably lands in the Pipe Tags category, not Piping System Tags. If so, the condition never holds, the type change is skipped, and the default tag stays. The right check is OST_PipeTags. I'm keeping the GetTaggedLocalElementIds guard as it is.

The same mistaken category appears elsewhere. The PipeDim code does the same check before ChangeTypeId. ListaPipeTagFamilija collects its FamilySymbols by OST_PipingSystemTags, so the tag type offered to the user probably comes from the wrong category as well. Both need to move to OST_PipeTags. The test fixture's "Size Tag" symbol has to carry category "OST_PipeTags" too. A test should check that the listing returns that symbol and that a created pipe tag ends up with the chosen type.